In RotateIngredients, the variables that make an ingredient turn toward the pot are named as if they were for a knife. That misleads anyone reading the script. They should be named for what they hold, and the rotation behaviour must stay exactly as it is now.

Right now the update logic takes the vector from the ingredient's position to pot.position and stores it as vectorToTargetKnife. It then builds targetRotationKnife with Quaternion.LookRotation, keeping Vector3.forward fixed so the turn stays in the 2D plane. Finally it lerps transform.rotation toward that rotation at Time.deltaTime * 10f. The "Knife" suffix probably comes from copying a similar knife-facing script. Here the target is clearly the pot, so the names suggest a knife target that doesn't exist.

I'll rename the vector to vectorToPot and the rotation to plain targetRotation. I'm not adding a shared helper, because the fix is purely about names. Both variables are locals, so nothing else in the project refers to them and nothing else needs updating. The maths, the forward axis and the lerp speed stay identical. A play-mode check should confirm that an ingredient still turns smoothly to face the pot, just as before.